When the counter panel is not docked at the origin, the graph's plot area shows up offset by the panel's own position, drifting away from its margins or out of view. The plot area should always sit at the panel's fixed left and top margins, wherever the panel is placed.

Right now the drawing code sets GraphicZone.Location from this.Location plus 70 and 40. That mixes the panel's position within its parent with coordinates that are local to the panel's own drawing surface. When the panel is docked at (0,0) nothing looks wrong. Once it is moved, everything is pushed off by that amount. The fix is to use the plain margins, (70, 40), in client coordinates. The size already comes from this.Size minus 110 and 80, so it stays as it is.

The test should undock the panel and place it at (30, 20). It then cycles Histogram, Report and Graph, calling Draw, and reads the private GraphicZone field through reflection. It checks that the location is (70, 40) and not (100, 60). Along the way I am also disposing the Graphics, pens and brushes that were leaking, and moving the overflow catch so that one bad counter no longer stops the remaining counters from being drawn.